The download manager's callback dispatch code is hard to follow because its locals have numbered or throwaway names: delegates are called callback2 through callback8, a file check uses t1, a loop variable over model entries is called product1, and one block rereads the URL from the user-info dictionary into urlStr1 even though the same URL is already at hand. Rename these so each name says what it holds, and drop the redundant reread, with no change in behaviour. Readers debugging download callbacks should be able to tell which delegate or object each line uses without working back to its declaration.

Two switch statements in this class dispatch on the function type of a finished download: one for assets already cached, one for fresh downloads. Each case pulls the "DownloadCallBack" entry out of userInfoDic, casts it to its delegate type, checks it for null and required keys, and usually invokes it. The locals are numbered callback2 through callback8. That numbering exists because in C# every case label in one switch shares the switch block's scope, so two cases cannot both declare a local called callback. The names were made unique, not meaningful, and in the second switch the "downloadLinMoTestureAsset" case even reuses callback2, which in the first switch belongs to a different case.

I'll name each local for its delegate's role: textureCallback, linMoCallback, modelCallback, shaderCallback, panoramaCallback, customTextureCallback and guiZaoNiSuCaiCallback. Inside a single switch these stay distinct, which the shared scope requires. Across the two switches I reuse the same name for the same case where I can, so the cached and fresh paths read alike. The one exception is the second switch's "downloadLinMoTestureAsset" case. It declares a DownLoadTextureCallBack and checks for ProDto and TextureGObj, so textureCallback fits it better than a name borrowed from another case. I could instead give every case a shared callback variable declared above the switch. I'm not doing that, because the locals have different delegate types and one untyped variable would push the casts to each call site.

Every reference to the old names inside a case body has to be updated along with its declaration. In the second switch, some bodies continue past what I'm touching, for example the shader, panorama and custom-texture branches. I need to confirm they don't call the old names further down. If one does, the compiler will report it, so a clean build is the check.

A few smaller spots need the same treatment. In the panorama caching branch, t1 is a FileInfo for the original local file, so it becomes originalFile. In the loop that gathers ModelMakeUPList texture URLs, product1 actually iterates proDto.ModelList entries of type ProductModels, so model describes it correctly.

The one change beyond a rename is in the block that sets downloadStatus[urlStr] to 2. Right after that, the code reads userInfoDic["UrlStr"] into urlStr1 only to remove it from ShareMethods.downloadedURL. I want to call Remove(urlStr) directly. That is only equivalent if urlStr in that method holds the same value as the "UrlStr" entry. It probably does, since the status update just above already keys on urlStr. Still, I need to look at where urlStr is assigned in that method before I rely on it. If the two could ever differ, or the entry could be missing, I would leave the lookup in place.

No behaviour should change, so the main test is that the project compiles and the existing download flows act as before. If I add a test, it should cover one case from each switch, for example the shader path, and check that the registered callback is still invoked with the cached material and target object. It should also show that a finished download's URL is still removed from downloadedURL under the same key as before, which is the one line where the source of the value changes.